When the character editor panel is disabled and then enabled again, its tools can no longer be selected and palette drag or colour changes stop reaching it. A re-enabled panel should behave exactly like a freshly opened one, with each event handled once.

Right now the initialisation loop calls Init on each tool container and also hooks ActivatedEventHandler to its Activated event. Start then subscribes PanelPaletteOnDragColor and PanelPaletteOnChangeColor to the PanelPalette events. OnDisable is where handlers come off. Unity runs Start only once per component, and that init loop probably only once too, so after a disable and enable cycle nothing puts those handlers back. The panel looks alive but ignores tool activation and palette input. The tile panel has the same Start-versus-OnDisable mismatch, and its comment already describes it.

I'll move all these subscriptions into OnEnable, so they mirror OnDisable, and leave Init where it is, since that is real one-time setup. Replacing Start is better than re-subscribing somewhere else. OnEnable is the lifecycle point that pairs with OnDisable. It also runs on the first activation, so nothing extra is needed for the first open. OnEnable runs after Awake, so _tools should already be filled when it runs. That is worth confirming if the init loop lives anywhere other than Awake. I still need to check that OnDisable removes both PanelPalette handlers and every Activated handler. If it doesn't, a re-enable would add them twice. A test should disable and re-enable the panel, then check that activating a tool and changing a palette colour each fire the handler exactly once.